The geometry inspector window forgets where it was. Each time it opens, it comes back at its default position and size, so users have to move and resize it again. It should reopen with the same place and size it had when last closed.

Right now the tests only check that toggling GeometryInspectorVisible on the box shows the inspector and that its PropertyGrid's SelectedObject is the picked line. Nothing checks what happens to frmGeometryInspector's bounds across sessions. As far as I can tell, nothing saves or restores them, so each new instance starts at its defaults. The project probably already has a store for a form's place keyed by its name, the FormSetting part of sytarexRegistry. I would rather reuse that than keep a static Rectangle in the form. A static field would not survive an app restart and would be a second mechanism for the same job. The wiring is likely save on close and restore on show or load, but I still need to confirm which events the form uses.

The test has to pin down persistence across separate instances, not within one. So I open one inspector, set its Bounds after Show so that any restore on load cannot overwrite them, close it, then open a fresh one and check it has exactly the same Rectangle. Saved bounds that end up off-screen, or a minimized window, deserve a thought but are not what I test here. In another file, a standalone round-trip test for the registry's settings and form place goes away, probably because this test now covers the form-place behaviour through a real window.